The cleanup handler's backup-extension property must match the cleanup handler interface, which now names this member for extension patterns and probably sits in the Job.Business.Interface namespace. Until this class follows, the code no longer builds. It should return exactly what it returns today.

Today this class implements ICleanupHandler with a BackupExtensions property that simply forwards to DoGetBackupExtensions(). CreateAlternateHandler returns null. The interface contract now calls this member by a name that says patterns, probably because the values are matched as patterns and are not literal extensions. That means the old property no longer satisfies the interface. Other files in Job.Core are gaining a using for Net.Tortevik.DorneDex.Job.Business.Interface, which suggests the interface is referenced from there. So I add the same using and rename the property here.

I could keep the old name as an extra alias, but that would leave two names for one concept. I only rename the public property and leave DoGetBackupExtensions alone, because subclasses probably override it and I want to keep the change narrow. Every caller that reads BackupExtensions still needs a look so it can switch to the new name. A test should check that the property returns the same sequence DoGetBackupExtensions produces and that CreateAlternateHandler is still null.